The platform interface has no single set of ids for the third-party SDK channels such as 91, Xiaomi, Baidu, OPPO, Sogou, iQiyi, Gionee and Meizu. We need stable numeric ids for each channel so SDK integrations and channel-specific behaviour can identify which platform is running.

Interface in Game.Platform holds the logger, the singleton instance and flags like HasAccountHome, but it has no place that lists the SDK channels the client can be built for. I want an enum nested in Interface so platform code can refer to the channels by name. For channels that client.protocol.EPlatformType already knows, I'll reuse its numbers: nd91 at 101, xiaomi 105, baidu 110, OPPO 116, SoGou 119, iqiyi 124. Then a value compared against what the server sends means the same thing. The rest (gionee, Meizu, yiyonghui, muzhiwan, lanjingling) start at 2000 and increase from there, well above the protocol range, so they can't collide with it. The enum name EPlatfoms is an unusual spelling, but I'll keep it consistent since other changed files will refer to it.

A test should check that the shared entries match their EPlatformType values exactly, and that the later entries stay distinct from every protocol value. The protocol numbers still need checking against EPlatformType itself. Each SDK subclass then has to report its own enum value.